The pile-group FEM routines still take the older pile and result types. `GetResultspushover3DfemSingle` expects `PileResultCopier.LateralPoint` curves, and `ModelTclPilegroupFEM` expects a `CodeTables.PileModel`. Callers across the project are moving to the helical pile model and its result structures. These routines need to accept those same types so that pushover reading and Tcl model generation fit together with the rest of the codebase.

Today `GetResultspushover3DfemSingle` waits for the `DX` result file under the given prefix and fills a `curves()` array of `PileResultCopier.LateralPoint`. `ModelTclPilegroupFEM` takes the pile as a `CodeTables.PileModel` and prints materials when `PrimaryResults.NonLinearPile` is set. Elsewhere the same migration is under way. Stress interpolation is moving to `MOD_HelicalPileResults.StressPoint`, drag coefficients to `MOD_Helical.Helical_Pile` and `HelicalPileResults`, settlement fitting to `PYresponse`, and the load constructor to taking a `Helical_Pile`. If these two signatures stay as they are, callers that already hold helical objects cannot pass them, because the parameters are `ByRef` and a mismatched argument type probably won't bind without conversion.

I am changing the parameter types to `MOD_HelicalPileResults.LateralPilePushOverResult` and `MOD_Helical.Helical_Pile`. I am not adding adapters or overloads, since the other routines are moving to the helical types directly. The bodies need checking for member renames of the kind being made in neighbouring code, such as `XCoord` becoming `X` and `CoordX` becoming `X`. That applies to whatever fields the pushover loop writes into `curves` and whatever `op` members the Tcl builder reads. Every caller of both routines also has to pass the new types. A test should confirm that reading a pushover file fills `pointCount` and the curve values as before. It should also confirm that the generated Tcl text for a nonlinear pile group is unchanged.